The backup and restore screen has several faults. Backups ignore the port in the connection string, so they fail or reach the wrong server when MySQL is not on its default port. Backups also do not find mysqldump on Linux. Cancelling the warehouse picker in a by-section backup still reports success. Restoring a single warehouse wipes other warehouses' rows and mangles text that contains ';' or line breaks. It also leaves configuracion_smtp untouched for that warehouse. Per-warehouse restore should replace only that warehouse's rows and keep everything else intact.

Every mysqldump invocation in this form builds its arguments from host, user and password but never passes the port. The full backup, the two per-table dumps, and the two safety backups taken before restore all have this gap, so a server on a non-default port is never reached correctly. I add `--port` from the connection-string builder everywhere a dump runs. The full backup also uses `nombreBaseDatos` for `--databases`, and I switch that to `builder.Database` so that the name comes from the same source as host and port. Locating mysqldump only looks for the Windows executable. I add a final pass over each folder in PATH for a plain `mysqldump` file, which covers a mariadb-client install on Linux.

`CrearRespaldoSecciones` returns void. When the user closes the warehouse picker it simply returns, and the caller then shows "Respaldo por secciones creado exitosamente" anyway. I make it return bool: false on cancel, true after the final progress update. The click handler awaits the result and stops early when it is false. Exceptions still go through the existing catch.

The per-warehouse restore is the worst part. `RestaurarPorAlmacen`-style logic splits the whole file on ';'. That cuts any INSERT whose string values contain a semicolon, so a product named "Paracetamol; 500mg" breaks it. It then runs only the fragments that mention `id_almacen` and swallows every error. `RestaurarTablasDesdeArchivoSQLPorAlmacen` is no better. It drops and recreates each table, then truncates tables that have `id_almacen`. After that it reinserts only whole INSERT statements whose text happens to contain a pattern like `,{id},`. Since mysqldump writes multi-row INSERTs, this keeps or loses other warehouses' rows more or less at random, and it destroys their current data either way.

The approach I want is to stop guessing from text. For each table in the file that has `id_almacen`, I create a temporary table LIKE the real one and load every INSERT into it by rewriting the target name. Then, with a parameterised command, I delete the current rows for that warehouse, copy in the file's rows for that warehouse, and drop the temp table. Tables the file does not contain are skipped rather than dropped. Tables without `id_almacen` keep the existing else branch. The warehouse-only path then just wraps this routine with FOREIGN_KEY_CHECKS off and on, passing every table from `mapeoTablas`. I add `configuracion_smtp` to the tables that carry `id_almacen`.

Statement boundaries still need care. mysqldump escapes newlines inside values, so a real statement end is ';' followed by a newline. I normalise CRLF to LF when reading the file and search for ";\n" in both places that locate the end of an INSERT. One edge case: the temp-table rewrite relies on `IndexOf(tabla)` landing on the table name right after INSERT INTO. That holds for mysqldump output, but probably deserves a second look for tables whose name is a prefix of another.

Tests should take a backup with mysqldump and then change data after the backup. They should restore warehouse 1 and check three things: warehouse 1's lots, alert history and SMTP settings come back, warehouse 2 is untouched, and text containing ';' and quotes survives. Another test should cancel the warehouse picker and confirm that no success message appears.